The receive loop that parses framed packets reads the length and message id from hard-coded byte offsets, even though the header layout is already described by named sections elsewhere in the same code. The parser should take its offsets from that same definition, so the layout lives in one place and parsing behaves exactly as it does today.

Right now the parser waits until `receiveBuffer` holds at least 8 bytes. It copies bytes at offset 0 into `messageLengthBuffer` and bytes at offset 4 into `messageIdBuffer`, and reads each as an Int32. The length check already uses `MessageIdEndSection`, but the two copies use bare 0 and 4. So one part of the header handling follows the named layout and the rest does not. Anyone changing the header would have to hunt down literals. I'll switch both copies to start-of-section constants for the length and the id. I need to confirm their values are still 0 and 4 so behaviour does not move. Deriving them by arithmetic on `MessageIdEndSection` would work but reads worse than naming them.

The offsets must keep matching the writer side. That helper reserves two ints at position 0 and later writes the stream length and then the packet id there. The `< 8` literal stays as it is for now. A test should round-trip a packet through the writer and parser and check the length and id. It should also check that a declared length below the header size is rejected, and that a partial buffer waits for more data.